The tests can't press controls on the console-rendered pages by their visible label. Speed-test scenarios need to press "Start" and "Cancel" without hard-coding control numbers. If a label is missing, the test should fail with a clear message, so these flows can be tested reliably.

The test helper class already has Restart, which wraps Program.Start in a ConsoleScreen, and Until, which polls a condition. To act on a page, though, a test has to send raw input through screen.Input, and that input is a control number. The numbers depend on how the page happens to be laid out. The new speed tests need to tap "Start", wait, then tap "Cancel", and fixed indices there would be brittle. screen.Draw() renders each control as "[n] text" at the start of a line. I'll add an extension method on ConsoleScreen that searches the drawn screen for that pattern, in multiline mode, with the label regex-escaped. It then sends the captured number through Input, adding an optional pick after a space for controls that take a choice.

Anchoring on "^\[(\d+)\] " avoids matching the label text somewhere else on the line. Escaping matters for labels that contain regex characters. A prefix match means "Start" could also hit a longer label that begins the same way, and the first match wins; I think that's acceptable. When there is no match, an Assert.True with "no control {text}" gives a readable failure instead of sending an empty number through Input. The SpeedTests should confirm the helper works: the Start-then-Cancel sequence produces the expected status transitions.